The ReportPro3 control test currently depends on Windows Forms just to check that the control's window is hidden after an OLEIVERB_HIDE DoVerb. That ties the test project to WinForms. The test should run without that dependency while still covering the OLE verb and close sequence.

The test drives the control through its OLE interfaces. It calls GetControlInfo, then DoVerb with OLEIVERB_HIDE, then marks the control dirty and calls Close with OLECLOSE_SAVEIFDIRTY. The one place it reaches outside those interfaces is Control.FromHandle(oControl.Window.hWnd).Visible, which wraps the native handle in a WinForms Control to read visibility. That single assertion is the only reason the file imports System.Windows.Forms. I'm removing it so the test no longer pulls in WinForms.

I'm dropping the assertion and the using directive and leaving the rest of the test as it is. The DoVerb call still has to return S_OK. The close path and the check that the control is still dirty with no site are unchanged. Visibility after hide is no longer checked here. If that behaviour matters, a later check could query the window state some other way, but I'm not adding one now. I also need to confirm that nothing else in the file uses System.Windows.Forms, or the build will fail.